In ProceduralCliff's chunk-spawning code, the local variable holding the new chunk's ChunkGenerator is called `newChunkLink`. That name suggests a link or reference type rather than the generator component it holds, which misleads anyone reading the spawn logic. Rename it to say what it is, with no change in behaviour.

When a chunk is created, the code names it "CliffChunk_" plus its id and places it at startingPosition offset by id times chunkHeight. It then fetches the ChunkGenerator component into `newChunkLink` and calls Initialize(id) before unparenting the chunk and calling Spawn on its NetworkObject. The ordering matters, as the comment says, because clients read the id in OnNetworkSpawn. The only problem is the variable name, which hides that it is the generator. I'll rename it to `newChunkGenerator` to match its type.

This is a purely local rename in one method. Initialize still runs before Spawn, the SetParent(null) call is unchanged, and no other code refers to this local, so nothing else needs editing. No new test is really needed. At most, a quick check that chunks still spawn with the correct id on clients confirms nothing shifted.